Every scene builder reads start/settings.json on its own, with the same path and parsing code copied into the shop, map and game settings readers. Each builder must also remember to call Build.Serialized on every root it creates, or the game's scripts meet null lists and strings that a real Unity load would have made empty. I want one place that reads the settings, and empty-filling that no builder can forget.

In the shop builder, ReadSetting combines AppContext.BaseDirectory with start/settings.json, parses it with JsonDocument and checks one boolean. ReadLayout and LoadSettings repeat the same path and parsing. I am giving the shared Scenes partial class one helper that parses the file and returns a clone of the root element. The clone is required because the JsonDocument is disposed when the helper returns, and a bare RootElement would then be unusable. The helper still reads the file on every call, as the old code did. ReadSetting stays a one-liner, and a missing key still gives false.

The builders call Build.Serialized on scattered roots: the shop's GamePrefabs node and controller, the map world, the canvas, prefabs and ScriptableObjects. Any root that is missed keeps null fields. I am deleting Build.Serialized and every call to it. Doing the empty-filling once, centrally, probably at scene or prefab instantiation, is the reason, but I still need to confirm where it will happen. A test should build the shop scene and check that ShopController, the buy tab and GamePrefabs have empty, not null, serialized lists and strings. It should also check that a settings key that is absent reads as false.